The list of tabs to type into is held in a local named `previous`. The name suggests an earlier state, but the value is simply the tabs that qualify. A reader has to stop and work out what it holds. Rename it so the name says what it is, with no change in behaviour.

In this method of `TypeInAll<T>`, the chosen tabs go into a set. If at least `Fewest` were chosen, the tabs from `all` that are in the set are kept, in the order of `all`. If fewer were chosen, every tab in `all` is taken with duplicates dropped. The result is then returned, or an empty list if it still has fewer than `Fewest` entries. Nothing in this is "previous". The local holds the tabs that qualify to be typed into, so I call it `candidates`. Other files probably get the same kind of cleanup, replacing vague local names with descriptive ones.

This is a rename and nothing more. The condition, the ordering, the `Distinct` fallback and the empty result below `Fewest` all stay exactly as they are, and so do the comments above them. The existing tests should pass unchanged. They should still pin down that picking C then A from [A, B, C] gives [A, C], and that a result with fewer than two tabs comes back empty.